Encoding choices are declared more than once across the integration framework. There is a `DataEncodingType` in this file beside the data transport class, and a separate `EncodingType` in application access. Callers cannot request ASCII at all. We want one shared encoding enum that every layer uses, with ASCII supported end to end.

At the top of this file, ahead of the class that carries data in a chosen encoding over WCF, sits an enum `DataEncodingType` with UTF_8, UTF_16, UTF_32 and UTF_64. Another file in the Communication namespace declares a `DataEncodingType` enum with `EnumMember` members. Application access has its own `EncodingType`, whose zero value is NONE. These duplicates drift apart, and none of them offers ASCII. I am deleting the local declaration here so the class binds to the single `DataEncodingType` in the contract file. That enum gains ASCII, plus aliases UTF8 and Text for the names application access and document exchange use. Keeping this copy would collide with it in the same namespace.

The conversion code needs ASCII cases in both directions. The "three listed encodings" comment there is now stale. I still need to check callers that relied on NONE. A test should round-trip ASCII through both paths. It should also confirm that UTF_64 still throws on decode.